In the coupon move dialog, removing coupons from either character's list does not reliably carry through to the data behind the two grids. The removal needs to act on the underlying table rows, so that what the dialog applies to the characters matches what the user sees removed.

Right now the four removal paths for `dgvCoupon1` and `dgvCoupon2` call `Rows.RemoveAt` on the grid. Two of them walk `ReverseList` of the selected cells, and two walk `selectedRowsIndex`. The grids are data-bound, and each row's `DataBoundItem` is a `DataRowView`. Removing through the grid's row collection leaves the deletion to the binding layer, so it probably does not show up the way the dialog's later processing of the table expects. I'll get the `DataRow` from `DataBoundItem` and call `Row.Delete()` instead. The table then records the deletion itself: a freshly added row drops out entirely, and an existing row becomes `Deleted`. The default view hides the row, so the grid still shrinks as it did before.

The grid row still disappears immediately, so the order of deletion still matters. `ReverseList` already handles this for the cell-based paths. For the index-based loops, I still need to check that `selectedRowsIndex` runs from highest to lowest index. Any code that reads the table afterwards should skip `Deleted` rows; that needs a look. A test should select coupons in `dgvCoupon1`, remove or move them, and assert that both characters' coupon sets come out as expected.